In the footprint drawing routine, the variable names for fonts do not match what they are used for. The font that draws each row's bid volume is called `netFont`, and the one for ask volume is called `cotFont`. The fonts and brushes that actually draw the candle's net and COT figures have an awkward "1" suffix. Anyone reading or changing the per-row colour and size rules can easily edit the wrong one. The names should say what each font or brush draws. What appears on the chart should not change.

Right now the method starts with two fonts that copy the chart control's font. They are named `netFont` and `cotFont`. In the per-row loop, the bid-ratio branches (zero, strong, weak, positive, negative) replace `netFont` with a font sized by `SizeColor1` through `SizeColor5`. The ask-ratio branches do the same to `cotFont` with `SizeColor6` through `SizeColor10`. Then `netFont` is passed to `DrawString` for the bid value, in both the trade-filtered path and the plain `row.BidVolume` path. `cotFont` is used the same way for the ask value. Neither has anything to do with net volume or COT. Further down, the `_dcShowNet` block builds `netFont1` and `netBrush1` from `NetFontSize` and `NetFontColor`. The `_dcShowCot` block builds `cotFont1` and `cotBrush1` from `CotFontSize` and `CotFontColor`, plus `axisBrush1` for the "/" separator.

The cause is plain naming drift. The outer names took the words "net" and "cot". So when the real net and COT fonts were needed inside nested blocks, they could not reuse those names. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. That is most likely where the "1" suffixes came from. The outcome is that the names point the wrong way: the thing called net font is the bid font.

I'll rename the outer pair to `bidFont` and `askFont`. They sit next to `bidBrush` and `askBrush`, which these branches already assign, so the pairs line up. Once the outer names are gone, the suffixes can come off: `netFont1`/`netBrush1` become `netFont`/`netBrush`, and `cotFont1`/`cotBrush1` become `cotFont`/`cotBrush`. I'll also drop the suffix from `axisBrush1` to match `axisFont` next to it. Another option is to keep the outer names and only give the inner ones better names. That leaves the misleading bid/ask names in place, which is the actual problem, so I'm not doing it.

The order of the renames matters because of the scoping rule. If the inner `cotFont` keeps that name while the outer `cotFont` still exists, the build fails. The same goes for `netFont`. Every outer use has to move to `bidFont`/`askFont` first: the declarations, the ten branch assignments and the four `DrawString` calls. A single missed use inside the loop would fail to compile, since the new inner `netFont` and `cotFont` are declared in later blocks that do not enclose the loop. I still need to check that no other `axisBrush` is declared in an enclosing scope, and that nothing outside this method refers to these locals. As locals they shouldn't be visible elsewhere, but the check is cheap.

Behaviour should be exactly the same. Each font is built the same way with the same sizes, the same conditions pick it, and it goes to the same `DrawString` calls with the same brushes, rectangles and `StringFormat`. The early return on `_dcIsNarrow` stays. So do the `_dcShowZeroValues` checks and the background fills behind the net and COT text. No other code file needs to change.

The test is a rendering comparison. Render a chart where bid and ask ratios fall into different bands, with custom colour coding and distinct sizes for `SizeColor1`–`SizeColor10`, and compare it with the current output. The bid column should still use the sizes from the first five settings and the ask column the last five. The net and COT labels should still use `NetFontSize`/`NetFontColor` and `CotFontSize`/`CotFontColor`, and the "/" separator should still use the axis colour. A clean build is also part of the check, since a missed rename shows up as a compiler error.